The Exchange server node in the backup history tree no longer fits the reworked tree-node base class. The base now exposes the root node, the plan connection, the placeholder child, the selection handler, the menu-state hook and the loading-row factory under different names, and the sibling nodes have already moved over. The server node should work like they do again.

There is also a real bug. When a restore is built from a server node, the archive root comes from the parent history item's display label instead of its archive folder, so restore paths can point to the wrong place.

Today ExchangeServerNode is written against the old base API. It takes its list view from versionControl.exchangeBackupControl and adds an expand marker through CreateDumyNode(). It stores the connection in m_connection, reacts to selection in HandleSelect, and sets menu state in UpdateRefreshMenu. While loading it shows a CreatePlaceholderElement() row. When it builds child storage-group nodes it hands them the page through SetVersionControlPage. The base class and the sibling nodes (storage group, database instances, MSSQL instances) now use PlanHistoryRootNode, PlanConnection, NullTreeNode, LoadChildren, ApplyMenuState and VirtualListViewManager.CreateLoadingItem(). This file has to follow them, or it neither compiles nor gets dispatched to correctly.

Most of the work is mechanical renaming with no change in behaviour. The selection handler still reuses cachedElements when they exist. Otherwise it still shows one loading row and calls BeginLoading. The menu hook still returns false when there is no root node. If there is one, it still makes Restore visible and enabled, shows the separator and Refresh, and enables Refresh only when the node is not loading. I keep the body of each method as it is, so the renames are the only difference here.

The part that is not a rename is in CreateRestorePlan. The archive root is read by casting the parent's PlanHistoryInfo to a backup item and taking its Label. A label is the display text, not the folder name on disk, so a server whose label differs from its folder gets a wrong restore path. I switch it to ArchiveFolder, which is the same property the per-item segment already uses. The storage group node gets the same fix at its grandparent lookup, so the two stay consistent. The fallback to HistoryPathHelper.ExchangeFolderName when the parent has no history info stays as it is.

The storage group node reads its backup items through a BackupEntity alias for BackupItem, and I do the same here. GetBackupItems returns a list of that type, and the restore loop iterates it as BackupEntity rather than as ExchangeServer. The loop only needs ArchiveFolder, which is already read through the BackupEntity cast on the parent's history info above. That makes the server-specific cast unnecessary. Paths now go in with plan.Items.Add instead of AddPath, which matches the reworked plan item collection. That collection needs a check to confirm Add takes a formatted path string the way AddPath did.

One ordering detail matters when creating children. The storage group node reads PlanHistoryRootNode.exchangeBackupControl inside SetStorageGroup, so PlanHistoryRootNode must be assigned before that call. The child-building loop sets the property first, then calls SetStorageGroup. The server node's own initializer also dereferences PlanHistoryRootNode without a guard, which still needs a look. Callers creating a server node should set the root before initialising it. Other users of the old names (m_connection, CreateDumyNode, SetVersionControlPage) elsewhere in the project also need checking.

A test should pin down the restore plan. ConnectionID should equal the server context's connection ID. With parent history info present, the single item path should use the parent's ArchiveFolder, not its Label. That means giving the two different values in the test. Without parent history info, the path should fall back to ExchangeFolderName. RestoreType should be ToPath. A second test should cover ApplyMenuState: false with no root node, and Refresh disabled while loading.